Moving a subfolder to the end of its parent folder does not stick. With three folders A, B, C under the root, moving A to the end should give B, C, A, and that order should still hold after the document set is saved and loaded again. Today the moved folder lands in the wrong place or gets a sequence number that does not keep it last. Folder order in training sets has to survive a move and a reload.

The move routine computes the new sequence number with FindSequenceNumberBefore(newIndex) while the moved row is still at fromIndex. When a folder moves toward the end, the slot it lands in is behind the folder currently at newIndex, so asking for the number "before newIndex" places it in front of that folder. Passing Count as newIndex, which is how "move to end" asks for it, is not handled as "last index after removal". Elsewhere, the code that appends a folder reads the last row's sequence number through Col_Document_SequenceNumber instead of Col_Folder_SequenceNumber. That is the wrong column name for a folder row and probably yields a wrong value or throws. I fix that too, because it feeds the same ordering.

I clamp newIndex from Count down to the last index. Then I work out an insert position that is newIndex + 1 when moving forward and newIndex otherwise. If that position equals Count, I take the last folder's sequence number plus SequenceStepSize. Otherwise I keep using FindSequenceNumberBefore. This beats reordering after the removal, because the existing comment relies on reading the neighbours in pre-move order. The test builds three folders spaced by SequenceStepSize and calls MoveSubfolderToEndOfFolder on the first. It asserts B, C, A in memory, then saves, disposes, loads from BaseDir as SQLite, and asserts the same order. That pins down that the persisted sequence numbers are right, not just the in-memory list.